Calls into SteinModuleManager (OpenUI, IsOpen, CallModule) across the client wrap their module and action identifiers in explicit (int) casts, for example in the gift box manager's open and update paths. The casts add noise, make call sites inconsistent with places that already pass the identifiers bare, and hide what is actually being passed. The identifiers should be passed directly wherever the manager accepts them, with no change in which screen opens or which action is sent.

In OPenGiftBoxManager, four call sites pass (int)OpenGiftBoxModule.OPEN_GIFT_BOX_UI or (int)OpenGiftBoxModule.OPRN_BOX_UPDATE to SteinModuleManager. They are the early-return branch that opens the box UI with null data, the IsOpen check, and the two branches that either append to mTokenList/mGoodsList and send an update or rebuild the lists and open the UI with mGiftBoxData. Elsewhere the same manager is already called with uncast constants such as XBModuleDefine.DefineInstance.COUNT_DOWN_TIP_UI, so the casts are probably redundant leftovers. I want to drop them so every call site looks the same.

Removing a cast is only a no-op if the constant's declared type already converts to the parameter type. If OPEN_GIFT_BOX_UI were an enum member, removing the cast would fail to compile or would pick a different overload. Before I touch these, I need to check how OpenGiftBoxModule declares the two constants and which OpenUI, IsOpen and CallModule overloads exist, including the one that takes a CustomModuleCommand. The XBModuleDefine members have the same concern. So does SignInItem's mIndex, whose own type I also need to confirm. I am not changing any logic: the IsOpen branch selection, the list handling and the payloads all stay as they are.

This runs across many files, including the instance and main managers and the sign-in and red-envelope items. I am applying one mechanical edit everywhere, not a wrapper or new helper. A build is the main check. A useful test asserts that opening gift boxes with the screen closed and then open leads to an OpenUI call and then a CallModule update, each carrying the same numeric module and action ids as before.